The test catalogue has no communication modules. An S7-1500 or S7-300 offers no folder for them, and neither the S7-1500's CM 8xIO-Link (6ES7547-1JF00-0AB0) nor the ET 200SP's CM AS-i Master ST (3RK7137-6SA00-0BC1) exists. Because of that, nothing can test that a slot holding such a master opens the right editor, or that the IO-Link port chooser filters devices correctly. These modules should be in the catalogue where a real station would offer them, and the existing catalogue tests should state the new contents exactly rather than break.

The catalogue tests here pin the fixture's contents down to exact counts and orders. For the S7_1500 root, GetCatalog returns CpuModules, S7_1500.Io, S7_1500.Rack, NewEngineeringSoftwareCommand and Catalog_PowerSupplies. GetAllMlfb returns 128 articles, and the ET200_SP device type has 6 articles. For slot 3 of an S7-1500, GetFilteredItems on the root yields a single folder, and the test reads it with Single(). Any addition to the fixture therefore shows up here as a failure, so these expectations have to move together with the catalogue data.

The need comes from the slot-editor tests I want to write. To check that a slot holding an IO-Link master opens the IO-Link editor with its eight ports, the CM 8xIO-Link has to be placeable in an S7-1500 I/O slot. To check that the port chooser keeps only devices inside the master's address space, the IO-Link devices have to be filterable against it. To check that the slaves editor finds an AS-i master, an ET 200SP needs the CM AS-i Master ST. So I am adding a communication-module folder to the S7-1500, with the CM 8xIO-Link in it, and a matching folder to the S7-300. I am also adding the AS-i master to the ET 200SP. That accounts for the catalogue growing from 128 to 131 articles and ET200_SP from 6 to 7.

I could have put the IO-Link master into the existing S7_1500.Io folder and avoided changing the folder lists. I am not doing that. A separate S7_1500.Cm folder matches how the real catalogue groups these modules, and it keeps the Io folder's module list and text assertions unchanged. The new folder's catalogue position puts it last, after Catalog_PowerSupplies, so the root list gains S7_1500.Cm at the end. The S7_300 test's filtered root likewise becomes S7_300.Io, NewEngineeringSoftwareCommand, S7_300.Cm.

The slot filtering needs care. The CM is meant to go in the same slots as I/O, so GetFilteredItems for slots[3] now returns both S7_1500.Io and S7_1500.Cm, and Single() would throw. I will collect the folders into a list, assert both ids in order, and keep drilling into folders[0] so the Io article list stays pinned as before. Slot 2 should still offer only CpuModules, which confirms the CM does not leak into the CPU slot. In the module-tests rebuild for slot "3", the flattened article list grows by 6ES7547-1JF00-0AB0 after the four I/O modules.

The master's properties matter too. I am giving it a Width of 35, like the other S7-1500 modules, so GetArticlesByProperties with Width 35 now also returns 6ES7547-1JF00-0AB0, after 6ES7505-0KA00-0AB0. It must not join the DigitalInput group or the Cpu/Profinet group, so those expectations stay at 8 members and the single CPU. The ET200_SP check that hides 6ES7193-6BP00-0DA0 when filtering should still hold. Apart from the counts, the edition-mode equality loop over GetAllMlfb is unaffected.

The tests should pin the new folder ids in both root listings and in the slot-3 filtered list. They should also pin the new total and per-type counts, and the master's place in the width query. The new editor test then exercises the real behaviour: eight IoLinkListDevices, the IO-Link filter keeping 6ES7141-5AH00-0BA0 and 6ES7142-5AF00-0BA0, and the slaves editor opening on the ET 200SP slot holding the AS-i master.